Submitting the invite registration form with no gender selected makes the page fail with an error instead of sending the user back with the "all fields must be filled in" message. An empty gender should get that message and create no account.

Right now the handler builds `baseinfo` and immediately runs `Convert.ToInt32(Request["Slctgender"])`. Only after that does it check `string.IsNullOrEmpty` on the same field. When the form posts an empty string, the conversion throws a format exception first. The request dies before the incompleteness check can set `isIncomplete`, fill in `error = "所有项目必须填写！"` and call `Response.Redirect`. A missing (null) field would convert to 0 and then be caught by the check, so the empty string is the case that breaks.

The simplest fix is to convert only after validation passes. I move the `baseinfo.Sex` assignment below the `if (isIncomplete)` block and just before `user.InviterRegister`. `Response.Redirect` probably ends the response, so the conversion is only reached once the value is non-empty. Reordering is enough here; nothing else in the method has to change. A test should post with `Slctgender` empty and assert two things: the redirect URL, once unescaped, contains the required-fields message, and no user row exists for that email. Then a valid post should still register normally.